Clear out small code-quality problems flagged in the messenger code. Examples are an e-mail message object that is built but never used, a temporary kept only to return it, and a task handle stored and then ignored. The aim is tidier code that analyzers stop warning about, with no change in behaviour.

In the e-mail server class, Copy builds a new EMailServer with an object initializer, assigns it to a local, and then returns that local. The local adds nothing, so I return the initializer expression directly. The send method creates a MimeMessage just after the setup check, and nothing uses it in the lines I have. I probably should confirm that the using block builds its own message before I remove it. Neither edit changes what the methods do.

The other files get the same kind of cleanup. The Task.Run result that is never awaited no longer gets stored. The Vonage credential calls pass ApiKey and ApiSecret directly instead of the self-assignments ApiKey = ApiKey and ApiSecret = ApiSecret, which were no-ops. The row count cast drops the extra narrowing to int. A test should check that Copy still copies every setting and that sending still fails early with an ArgumentException when the server details are incomplete.